The tooltip sizing code stores the total width of its requirement tiles in a variable called `columns`. That name reads like a count of columns, which makes the width calculation easy to misread. The variable should be named for what it holds, and the layout should behave exactly as it does now.

In this sizing block, `columns` holds `needed * tile.x` plus an 8 px gap between each pair of tiles. That is a width in pixels: the comment gives three 64 px tiles as 208. The value is then compared in `Mathf.Max` against the preferred widths of the title, body and hint. A reader who sees "columns" will expect a count, the way the slot layout elsewhere uses `columns` for the number of slots per row. That invites bugs such as multiplying it by the tile size a second time.

I will rename it to `tilesWidth` in both places it is used. This is a rename only. The `needed` guard that returns 0 when `parts` is null or the requirement list is empty stays the same, as do the 8 px gap and the 28 px padding. I am making similar naming fixes in other files in the same pass. No behaviour changes, so an existing layout test should still pass. If I add one, it should check that three 64 px tiles give a width of 208 plus 28.